Several action and input classes use names that hide what the values mean: a direction sign called `k`, a result called `flag`, split parts called `array`, an end value named `endRotate` in generic and move actions, and a touch-down origin called `_lastTouchPosition`. This makes the zoom, parsing and swipe logic hard to read and easy to misuse. The names should say what each value holds, with no change in behaviour.

In ShowSceneAction, the virtual property `k` is the zoom sign. The comment says it is -1 here, so each update shrinks `orthographicSize` by `_speed` until it is clamped at `_orthographicSize`, and it also sets the sign of the optional 10-degree rotation. `isDone` keeps its result in `flag`. I am renaming `k` to `direction` and `flag` to `isFinished`. I am also dropping the `(float)` cast, because an int times a float is already promoted to float, so the arithmetic stays the same. Because `direction` is protected virtual, any subclass that overrides `k` has to be renamed too, or it will stop compiling. I still need to check for those overrides.

Elsewhere, the name `endRotate` in VectorAction and MoveSinAction is misleading, since those end values are generic or move targets. It becomes `endValue` and `endMove`. In SwipeController, `_lastTouchPosition` is taken from the touch position only on touch-down, so `_touchStartPosition` fits it better. The `array` locals in VectorUtils become `parts`. This is a rename only, so the tests should check that nothing changed: the zoom still reaches its floor and `isDone` calls `stop`, the rotation sign is the same, and swipe directions and vector parsing give the same results as before.